The trading window can refuse to open: once shown for one trading post, any later request to show it is ignored until it has been hidden, so a player can be left unable to open trading at another post. Asking for the window should open it for the requested trading post. The test that expects the second request to be ignored should go.

Show in CollectionsWinController sets m_shown to true before it stores m_tradeBuilding, and a guard on m_shown makes a second call return early until Hide clears the flag. The test TheTradingWindowOpensOnceUntilHidden pins exactly that: a second Show for another market keeps the first building, and only after Hide does the second one take over. That guard was meant to stop a destroyed building from asking twice. The catch is that it depends on Hide being called every time the window closes. Any close path that skips Hide probably leaves m_shown stuck at true, and trading is then blocked.

I'll have Show set m_shown to false instead of true, with a comment saying the guard can no longer trip from inside Show. Only a true value set somewhere else would still stop a call, so I need to check where else m_shown gets written. I'm keeping the flag and the guard rather than ripping them out, which keeps the change small. Since a later Show now replaces m_tradeBuilding, the old test no longer holds and I'm deleting it. Any new test should check that a second Show targets the new building.